The netcode serialization layer still carries short, meaningless names in its core API. The stream type that every message and snapshot reads and writes is called `pl`. Weapon bodies are reached through `bdl()`, the entity table through `vm()`, a player's pawn through `dy()`, and an entity's launch type and initial state through misleading names. Anyone reading or extending the message classes has to look each of these up. I want the serialization and snapshot code to use descriptive names throughout, with the wire format and behaviour unchanged. The tests should then read clearly too.

Right now every `Read` and `Write` on `NetMessage`, its subclasses, `FighterSnapshot`, `DayCycleSnapshot` and `EventBatch` takes a `pl stream`. The static helpers `WriteListOf` and `ReadListOf` take one too. The bodies already call readable codec helpers like `ValueCodec.ReadInt`, `StreamCodec.WriteInt`, `stream.ReadBool` and `stream.WriteBool`, so only the parameter type is opaque. `FighterSnapshot` building is where most of the other odd names gather. It reads weapon velocity through `fighter.Weapon.bdl()` and walks entities through `GetEntityManager().vm().Keys`. It also records types with `GetSlotIndex()` cast to `LaunchType` and initial states with `GetState()`.

The cause is plain: these names tell a reader nothing. `GetSlotIndex` is actively misleading, since its result is cast straight to `LaunchType`. The same mismatch shows in `SyncedEntityManager.SendEvent`, whose `slotIndex` parameter is immediately cast to `LaunchType` as well. So I rename the stream type to `StateStream` and the entity accessors to `GetLaunchType` and `GetInitState`. `fighter.Weapon.bdl()` becomes `Body()`, which matches the `fighter.Body()` already used a few lines above. `vm()` becomes `GetEntities()`.

`SyncedEntityManager` already has `GetEntities()` and `SendEvent`, and `vm()` and `vx()` are just one-line forwarders to them. So rather than renaming those two, I delete the forwarders and point callers at the real methods. I also rename `SendEvent`'s parameter to `launchType`. I could keep the old names as aliases, but leaving two spellings of one operation is exactly the confusion I am removing.

This cannot be done in one file. `ISerializable` declares `Read` and `Write` on the stream type, so the interface and every implementer must move together, or the overrides stop matching. The implementers include the nested data structs in `Inventory`, `ScoreRecord`, `QuestLog` and `GroundEnemy`, plus `PhaseEvent` and `CardEvent`. Those partial structs still call `pm.ecv`, `pm.ecw`, `pn.een` and similar, and I switch them to the `StreamCodec` and `ValueCodec` methods they stand for. The global aliases `hb` and `fp` for `PhaseEventType` and `CardEvent` can probably go once nothing uses them, but I still need to search for remaining uses. The definitions of `Weapon`'s body accessor, `SyncedEntity`'s launch-type and init-state methods, and the player's `FightingPawn` live elsewhere and need the matching renames. The tests in `ActionTests` and `FighterTests` that call `vm()`, `vx()` and `dy()` must be updated too.

The main edge case is the wire format, and it must stay identical. The ranges passed to `StreamCodec` are easy to disturb by accident in a sweep like this. Examples are 0..1023 for list counts, -1..3 for `FighterId` in `EntityMessage`, 0..5 for the player phase and 0..4 for the day phase. I leave every range and the order of reads and writes exactly as they are. `GetSize` depends on those same ranges, as the interface comment says, so I don't touch any of them.

For tests, the existing action and fighter tests should pass unchanged in meaning once their calls are renamed. That covers the five launched actors at speed 30 and the three inventories left after death. Beyond compiling, I want a round-trip test. It should write an `EntitySnapshotMessage` and a `StateSnapshotMessage` with a populated `EventBatch` into a `StateStream`, read them back, and check field equality. It should also check that the bits consumed match `GetSize`. That pins down that the renaming changed nothing on the wire.